A fitting such as a BM elbow placed at a line end lands on layer 0, not on the layer of the pipeline it belongs to. It should sit on the layer of the currently selected pipeline (Leitung), so that drawings stay organised per pipeline and layer-based filtering and plotting work.

Right now the fitting insert for PXSTD_BM_100 comes out as "INSERT layer 0", probably because the block reference just takes the drawing's current layer. In a fresh drawing that is 0. The pipeline context the user picked is never consulted for the layer. I want the INSERT to take the layer of the active pipeline, which for pipeline 1 is presumably LTG-Vorlauf. I prefer assigning that layer to the new entity directly over switching CLAYER around the insert, because switching would either leave the user's current layer changed or need fragile save-and-restore logic. The related MInsert case in the other tests now expects its source layer (Sonst) instead of 0, so this is the same fix in a wider sense.

Some things should stay as they are. The ATTRIB entries still report layer 0, the 3DSOLID stays on PX-3D-Geometrie with colour 8, and the rotation prompt and the attribute values are unchanged. When no pipeline is selected, the insert should probably keep its current behaviour, but that still needs a look.

The test should call (pxSelectLeitung 1) before drawing the fitting. It should then pin the INSERT line to layer LTG-Vorlauf while keeping the existing assertions on the attributes and the solid.